The iterator code in the cliext namespace is cluttered with explicit casts to object. They appear where container() returns _Mycont, in the ReferenceEquals checks in the equality, distance and less_than methods, and in get_node returning null. These casts add noise without changing meaning and make the comparison logic harder to read. Remove them, with identical behavior and no change in how iterators from different or detached containers are handled.

The iterator keeps a SizedContainer in _Mycont. Both the public container() and the explicit IBaseIterator<object>.container() cast it to object before returning it. The comparisons in the equality method, distance and less_than call object.ReferenceEquals with (object)container. get_node returns (object)null. In every case the target type is already object. SizedContainer is a reference type here, since it is compared against null, so the conversion is an implicit reference conversion. The cast changes neither overload resolution nor runtime behavior, and no boxing happens. ReferenceEquals takes two object parameters, so passing container directly binds the same call. Returning null from a method typed object is likewise fine.

I'm only removing the redundant casts and leaving the logic untouched. The null check on container stays, the ArgumentException throws for mismatched or detached iterators stay, and the offset arithmetic against _Right.get_bias() stays. Because ReferenceEquals is called explicitly, there is no risk of a user-defined operator== being picked up instead. Nothing else in the project should need to change. The existing tests on iterator equality, distance and ordering should still pass. Those are comparisons within the same container, and comparisons across different containers that throw ArgumentException. A test that container() returns the same instance as the owning container would pin down the identity semantics.